Every test class in the member app's job tests defines its own private helper that starts a fresh app, signs in as anna with the fixed test credentials, and sometimes opens a side menu entry. These copies have already drifted: some always open an entry, one never does, and one opens an optional entry. The helper should be written once, so that a change to the test account or the sign-in flow is made in one place. It should be usable with or without a menu entry. The tests themselves should keep behaving exactly as they do now.

Right now SettingsTests has a static SignedIn(string entry = null) that builds a new App, calls SignIn with "anna@example.com" and "anna1234", and calls Open(entry) only when an entry is given. TrainersTests has a parameterless copy that always opens "Trainers". WorkoutTests takes a required entry and always opens it. The purchases test class has a copy that only signs in and leaves navigation to OpenMemberships or to an explicit app.Open call. All four build the app and sign in the same way, and differ only in whether and where they navigate afterwards.

The most general of these forms is the one in SettingsTests, with its optional entry, and it covers every other caller. So I will move it onto App as a public static SignedIn, beside SignIn and Open, and give it a doc comment. Each test class then calls App.SignedIn. Another option is a shared base class or fixture. But App already owns SignIn and Open and every test already holds an App, so a static factory on App keeps the call sites as small as they are now, and the test classes don't need a common parent.

The call sites that need care are in TrainersTests. Their helper took no argument but opened "Trainers" anyway, so each call there has to become App.SignedIn("Trainers"). A bare App.SignedIn() would leave those tests on the post-sign-in screen and break their first assertions. The WorkoutTests calls already pass an entry, and the purchases tests already call with no argument, so those keep their meaning unchanged. The null check has to stay, because the purchases and several settings tests depend on landing where sign-in leaves them. Other test classes not in this set may define their own copy; a search for "static App SignedIn" should find any that remain.

This is a pure refactor, so no new test is needed. The existing tests are the check: each should open on the same screen as before, with the same assertions passing. The trainers tests are the ones most worth watching, since they are where a wrong argument would show up.